Connecting to a device that asks for a login password is not possible from the password dialog. The dialog only accepts a password it already knows (the device's saved password or its default) and rejects everything else. Before a login neither is known, so nothing can be accepted. We need the dialog to also work for logging in. It should tell the user to enter the device password to connect, and pass whatever was typed on so the device can check it.

Today PasswordDialog is only for switching password protection on or off. On load, labelInfo shows the activate or deactivate text depending on _activePassWord. buttonOK_Click runs IsDevicePassword on the typed text against _password and _defaultPassword. On a mismatch it shows the wrong-password error and selects the text. Before a login both strings are empty, so the check has nothing real to compare against. Nothing also hands the typed text back to the caller, which is what the device needs. I can tell the login case from the state itself: when both _password and _defaultPassword have zero length, no local comparison is possible. A private IsLogin property derives this, so callers don't have to set a separate mode flag that could disagree with the passwords they pass in. In that case the load text switches to a new "PasswordDialog.Text.Login" message, and OK skips the local check. A read-only TypedPassword property, hidden from the designer, exposes textPassword.Text.

There is one edge case. A device that truly has neither a saved nor a default password now falls into the login path outside a login too, so the wording there needs a look. I also still need to confirm that the two fields can never be null. The caller that performs the login has to read TypedPassword and send it to the device, and the new translation key needs entries. Tests should check two things. With both passwords empty, OK closes the dialog with any input, TypedPassword returns it, and the label shows the login text. With a password set, a wrong entry still shows the error.